In the track-removal handling, the integer index read from each `remove` entry is held in a variable called `idx2`. The numeric suffix hints at an earlier `idx` that isn't there, so the code reads awkwardly. Give it a plain, meaningful name. Behaviour and error text must stay exactly the same.

When a `remove[i]` entry is a JSON object, the code resolves it through `ResolveTrackId`. When it is a JSON value that parses as an int, the code checks that the number is at least zero and below `tracks.Count`. If it is out of range, it throws an InvalidOperationException with a message naming the position and the track count. Otherwise it adds `tracks[n].Id`. Anything else throws the "must be an integer index or track selector object" error. Across the ToolExecutor partials, names like `notes2`, `gid`, `tl0`, `placeh`, `sa`, `cs`, `c`, `ee`, `input_path` and `i0` are also being replaced with descriptive ones. This spot is the same cleanup: `idx2` becomes `index`.

Before picking `index`, I want to confirm nothing else in this scope already uses that name, since a clash would be a compile error and not a silent bug. The out-var is scoped to the enclosing loop body rather than just the `if`, so shadowing is unlikely, but it still needs a look. The bounds check, the out-of-range message and the fallback error stay exactly as they are. Existing tests should already cover both ends of the range: -1, `tracks.Count`, a valid index and a non-integer value. They should pass unchanged.